When an interaction entity isn't its own root, the "Reaction" child is looked up on the root but created on the entity itself. The next lookup misses it and a duplicate is created every time. Reaction targets should be found and reused consistently.

`FetchOrCreateReactionTarget` looks for the "Reaction" child on the root of the interaction entity. When none is found, it adds a new entity as a child of `interactionEntity`. If that entity is a child in some hierarchy, the new reaction target hangs off the child, not the root. The next call searches the root again, misses it, and creates another one. Balloons and coroutines end up scattered across orphaned reaction entities. The doc comment even admits the mismatch.

I'll make creation match lookup by attaching to `interactionEntity.FindRootEntity()`. If that returns null, I fall back to the entity itself, the same fallback the lookup side probably relies on. The other direction, looking up on the entity instead, would change where existing callers expect reactions to live, so I'm not doing that. The same create-on-self pattern appears in `BuyFromSellmartStateMachine` and `TextBalloonReactionSystem`, so those get the identical fix, and the comment in `TextBalloonReactionSystem` is updated. A test should call the function twice on a non-root child and assert it returns the same entity, parented under the root.